The test helper Flip_na_vlajku does not land the ragdoll the way the game expects. It teleports only the front foot to the target point, so the rest of the body stays where the flip left it and keeps its momentum. Landing-dependent tests can then be flaky or wrong. The helper should put the whole body down at rest with the front foot at the given x, y, touching the platform.

Right now the helper runs the press/release/press/hold/release script and zeroes the torso rotation. It then sets the position of front_foot_r alone to x,y and touches the foot and its two sensors, bradavica1 and bradavica2, to the platform. Because the foot is a joint in a ragdoll, moving only that piece stretches it away from the torso. The torso still carries whatever velocity and angular velocity it had in the air, so the body keeps moving after the teleport and the landing check sees an inconsistent pose.

I'll place the torso instead of the foot, at x − 0.25 and y + 1.2, which should bring the front foot to about x, y. Before that I'll zero the torso's Rigidbody.velocity and angularVelocity so it doesn't drift. The new level test for "too far" probably uses the same torso-placement pattern (24.25, 5.2) in its own script, so the two should agree. The touch calls and the final wait 3 stay as they are. I'll update the summary to describe the new behaviour. A test should check that after the helper runs, the flip reaches its landed state on the platform.